Failing a Level_5 tournament level can throw when no episode map screen exists, for example when the level is played without the map. Then the failed-level path is never drawn. The failure screen should still show the level path marked as failed whether or not the map is present.

In the failure handling, after GameController.instance.UnloadData(1f), the Level_5 branch writes CurrentLevel into EpisodeScreenManager.instance.ResetEventProgress and then calls DisplayLevelStatus(CurrentLevel). It dereferences EpisodeScreenManager.instance without checking it. If there is no map instance, that assignment throws a null reference. DisplayLevelStatus is never reached, so the failed marker is never drawn. The comment does not mention the no-map case. This branch does not check for it either.

The fix is to make only the ResetEventProgress write depend on the instance being non-null. DisplayLevelStatus stays outside that check because it is not tied to the map. I could skip the whole branch when the map is missing, but then the path would not be drawn at all. I will update the comment to say where the progress is stored. A test should run Level_5 failure with and without an EpisodeScreenManager. It should check that the progress is set only when the manager exists and that the path is drawn in both cases.